Several test fixtures in the Security.Tests suite each carry their own small private helper that clicks a radio button and pumps the message loop. Some tests also inline the same two steps directly. The batch user card tests wrap radioButton2 in a helper, the recover tests wrap mRBtnRecoverCard in another, and other radio switches are written out by hand. The duplication makes the tests noisier and easy to drift apart. Selecting a radio button should read the same way everywhere in the suite, through one shared step that any fixture can use by the button's name.

In this fixture, ChooseBatchUserCards calls Get<RadioButton>("radioButton2").PerformClick() and then Application.DoEvents(). RadiosSwitchWhichButtonsAreEnabled repeats those two calls inline for mRBtnInitSubCard. The recover fixture has the same pattern in its own ChooseRecover, plus an inline click on mRBtnIssueCard. The shared base class already holds helpers such as Type, and clicking a radio is exactly that kind of step. So I put a protected Choose(string radioButton) on the base class that does the click and then the DoEvents, and delete the per-fixture wrappers.

I could keep ChooseBatchUserCards as a one-line call to Choose("radioButton2"), since that keeps a readable name for an unclear control ID. But it would keep a second style alive next to the direct calls. Calling Choose("radioButton2") directly at each site puts every radio selection in one form. The behaviour stays identical because the body is the same two calls. Sites that need updating here are RadiosSwitchWhichButtonsAreEnabled, OneSubCardIsInitedAndMade, BatchUserCardsIssuesEachNewCardOnce, BatchUserCardsCountsTheMissesWithNoCard and ClosingTheWindowEndsTheBatchUserCardLoop. The recover fixture also needs updating.

While in the base class, I'm also tidying the recover test. It currently checks the card against Hex(Text("factoryKey")), which depends on a factoryKey entry in each language table. Comparing against factory[1] from FactoryCard(2) states the expectation directly, so the Hex helper and both factoryKey entries can go. RecoverChecksLeaveTheCardAsItWas calls FactoryCard(2) twice; I'll bind it once. Whether any other fixture still uses Hex or factoryKey needs a quick search before deleting. No new tests are needed. The existing tests should still pass unchanged, showing that Choose keeps the DoEvents step the enabled and visible assertions depend on.